The piece editors in drasalix.felix still hand back bare integers for their edit type and for their "close enough" results: 6 for the edit type, and 0, 9 or 10 for not close, move and hand. The named constants in PieceEditorConstants exist for these values, so the raw numbers are hard to read and easy to mismatch. Make every editor use the named values, with no change in behaviour.

In this editor, getEditType returns a literal 6, and doIsCloseEnough falls through to a literal 0 when nothing is hit. isCloseEnough switches on case 0 next to the named corner constants, and the resize switch accepts case 9 as a no-op. The comments also talk about "0" and "case 9". Mixing literals with PieceEditorConstants.NORTHWEST_CLOSE and the rest hides the fact that 0 means NOT_CLOSE and 9 means MOVE_CLOSE. The bar and border editors have the same problem with 5, 8, 1–4 and so on, and the hand editors have it with 10. I'm replacing each literal with DRAW, NOT_CLOSE, MOVE_CLOSE, HAND_CLOSE, NORTH_CLOSE, WEST_CLOSE and the others, and updating the comments to match.

The constants have to hold exactly the values the literals held. I'm relying on DRAW = 6, NOT_CLOSE = 0, MOVE_CLOSE = 9 and HAND_CLOSE = 10. The border editor's comment only states that LEFT=5 gives 8, and I still need to check the values against PieceEditorConstants. The case labels stay compile-time constants, so the switches remain legal. A duplicate label would only happen if NOT_CLOSE or MOVE_CLOSE matched another case, and that is worth a look. The border mapping deliberately differs from the BorderPiece ordering, so I keep the mapping and only rename the values. For tests, I'd pin that getEditType equals DRAW, that a miss gives NOT_CLOSE, that side hits still collapse to MOVE_CLOSE through isCloseEnough, and that resizing with MOVE_CLOSE leaves the points unchanged while an unknown handle still throws.